The editor loads only 23 ship records from dark.exe, but the file holds 24. Slots from 18 up are cargo ships, so the last cargo ship can't be viewed or edited. All of them should load, show and save, so every freighter can be changed.

The data class allocates the Ship array with 23 entries and fills it with a loop that counts to 23. The comment says slots 0 to 17 are player ships and slots from 18 up are cargo ships. That leaves only 18 to 22 for freighters, one fewer than the executable has. I am raising both the array size and the loop bound to 24. I could make the loop use Ship.Length so the two numbers can't drift apart. But the Module array and its neighbours use plain literals, so I am keeping the same style and changing both numbers together.

Other code probably needs a look too. The loops that read and write ship records in the open and store code need to reach index 23 at the 84-byte stride. The freighter combo box likely needs a sixth entry, plus a picture for that ship. A test should open a generated dark.exe and check every field of all 24 ships at their offsets, for both the Windows and DOS layouts. It should also store a change to Ship[23] and confirm that every other byte of the file stays as it was.